Roof panel mounting layout produces wrong results in several edge cases. When a grid field's rafter distance comes out as zero, the anchor-per-module search cannot terminate sensibly. Modules with too few rafter candidates still get standard profiles, or the profile start is shifted past the last usable rafter. A field marked virtual by one axis is reset by a later axis. Anchor Y positions from one branch are missing from the collected Y list. Top end clamps are placed on empty grid fields. All of these should yield correct profiles, anchors and clamps.

In the profile layout loop, GetRafterPositions returns candidate anchor positions and a minimum rafter distance, rafterDistanceMin. The loop then raises countAnchorPerModule until the covered span, as a fraction of panel width, reaches the requested ratio. If rafterDistanceMin is zero or close to it, that ratio never grows, so the loop cannot end in a meaningful way. I want to skip such a field before the loop starts, using a small threshold of 1E-05 rather than an exact zero test, and give it no profiles. That is simpler than capping the loop, and a field with no rafter spacing cannot carry a sensible profile anyway.

The standard-profile branch currently runs when anchorPositions.Count >= countAnchorPerModule. Later code then reaches beyond the first anchor, and it can also advance xOffset to skip a rafter left of xMin. With exactly countAnchorPerModule candidates, that skip leaves too few rafters. So the branch needs strictly more candidates than countAnchorPerModule. The skip should only happen when at least countAnchorPerModule + 1 candidates remain after it, on top of the existing Count > 2 check. I still need to confirm that the following index accesses use countAnchorPerModule from xOffset, which is what this bound assumes.

In the virtual-field pass, currentField.IsVirtual is assigned from FindInvalidAxis for every axis in turn, so only the last axis counts. A single invalid axis must be enough to mark the field virtual, so the result should be OR-combined. In the anchor branch that adds a Vector3 at axis.p2.y - offset, the Y value is not added to anchorPositionsY, unlike the other branches presumably. That list probably drives later spacing or clamp logic, so I will append the Y of the anchor just added. For end clamps, the top clamp at maxY is added whenever the next row is missing a module, even when the current field has none. I need the same GridFieldHasModule(ix, iy) guard that protects placement on occupied fields.

Tests should cover several cases. A zero rafter distance must produce no profiles and must not hang. A count equal to countAnchorPerModule must produce no standard profile. An earlier invalid axis followed by a valid one must keep the field virtual. No top clamp may appear on an empty field. The anchorPositionsY count must match AnchorPositions in the affected branch.